Several geometry helpers in the BriveTro namespace, including GetXLine, GetIntersectionPoint, GetProjectionPoint and GetDistance, are padded with temporary variables that add nothing. One of these is even a local named XYZ, the same as its type. This makes simple math hard to read and review. Tidy these helpers so they read directly, with no change in behaviour.

GetXLine copies norm into a local, builds an unbound line into another local, and returns it. The overload of GetIntersectionPoint that takes a point and a direction sets result to null and then overwrites it straight away. GetProjectionPoint and GetDistance both pull p.Origin into a local before subtracting po. In GetDistance that local is named XYZ, which shadows the type name and is confusing to read. None of these locals is reused, so each method can simply return the expression or compute dir as p.Origin minus po inline.

I'm keeping this a pure cleanup. The projection branch that compares dir.DotProduct(p.Normal) with 0.0 stays as it is. So does the sign flip on the normal in GetDistance and the Math.Abs around the result. I'm not merging or restructuring these methods, because the point is readability with identical results. Nothing outside the file needs to change since the signatures stay the same. If tests exist, they should still confirm that the projection and distance results match for points on either side of the plane.